If loading the histograms fails in the background, the panel gives no sign of it. The idle or blank state just stays on screen, and the user never learns that something went wrong or why. When loading fails, the panel should replace what it shows with a centred message saying the histograms could not be loaded, along with the error's message.

Right now both paths that begin loading, the one taken when the handle already exists and the `HistogramMasterPanel_HandleCreated` handler, call `Task.Factory.StartNew(reportWorker_DoWork, TaskCreationOptions.AttachedToParent)` and drop the task. If `reportWorker_DoWork` throws, the exception stays on an unobserved task. The comment says `buildCharts` marshals back to the UI thread when work finishes, so on failure that call probably never happens and the idle animation is left up. I'll pull the two calls into one `startLoading` method. It attaches a continuation with `TaskContinuationOptions.OnlyOnFaulted`, which observes the exception and passes `GetBaseException()` on. That unwraps the `AggregateException` so the message the user sees is the real cause.

The continuation runs on a pool thread, so `showLoadError` checks `InvokeRequired` and re-enters itself through `BeginInvoke`. I choose `BeginInvoke` over `Invoke` so the pool thread doesn't block. The method clears `Controls` and reuses `blankPanel` and `blankPanelLabel`, docked to fill with the text centred. Those fields probably already exist for the empty state, so I don't build new controls. `blankPanel` might already be in `Controls`, and clearing first avoids adding it twice. A test should make `reportWorker_DoWork` throw and check that the panel ends up holding only `blankPanel` with the label text "Histograms could not be loaded: " plus the message. It should also check that a successful load never triggers the continuation.